The park detail pages have several helpers, locals and parameters with names that say little about what they do. Examples are a "Sov" setup method, a height-update flag called "how", a map-path local called "pm", and loading-overlay routines still named as if they were test spinners. The code also carries a redundant cast and a pointless intermediate variable in the sub-navigation colour blend. Anyone reading or changing these pages has to work out what each piece means. Please give them descriptive names and tidy the clutter, with no change to behaviour.

Today the detail page's OnAppearing calls SetSov, which picks the source link depending on whether CurrentPark is a state park, natural area or recreation area. It then rebuilds the map, resets the carousel interval, and calls VisitorOverview.UpdateHeight(how: true). The tabbed page has its own empty SetSov. It also has TestLoadingSpinner, which shows LoadingOverlay and either hides it after a short delay when NavigatingFromPassportCard is true, or hands off to TestProgressSpinner. These names are either abbreviations I can't expand with confidence or leftovers that suggest throwaway test code. Neither fits routines that run on every appearance.

I'll rename SetSov to SetSourceOfTruth on both pages so the pair stays consistent. The empty one on the tabbed page keeps its empty body. On the tabbed page, TestLoadingSpinner becomes ShowLoadingOverlay and TestProgressSpinner becomes RunLoadingProgress. The comment that names the method hiding the overlay has to follow the rename, or it will point at something that no longer exists. In RebuildMap, the local pm holds the "state-parks" or "parks" path segment, so parkPath is the honest name. The URL interpolation switches to it.

The UpdateHeight parameter on OverviewView needs care. The bool decides whether ForceLayout runs after InvalidateMeasure, so relayout describes it. The page calls it with a named argument, though, so renaming the parameter breaks that call site unless it is updated in the same step. I'll also search the project for any other named use of how: on UpdateHeight. Positional callers and callers relying on the false default are unaffected. The XML doc comment mentions the parameter by name and gets updated too.

Two small cleanups ride along. colorSuffix is just 1 * carouselPercentagePassed, so I'll use carouselPercentagePassed directly in the four Math.Pow calls. The geometric blend from white to the dark colour stays numerically identical. The (int) cast on Preferences.Get is probably redundant, since DefaultCarouselInterval is likely already an int and selects the int overload. I should confirm that constant's type before dropping the cast. If it were a double or long, removing the cast would change which overload is picked or fail to compile. The reset-to-0-then-set trick that forces a change notification stays as it is.

I'm deliberately not changing any logic. The ordering comment in OnAppearing still holds: SetSourceOfTruth runs before RebuildMap because both read CurrentPark. The overlay timing, ScaleTo animations and BeginInvokeOnMainThread nesting are also left alone, even though the nesting looks redundant. That belongs in a separate, behaviour-level change.

Since this is meant to be behaviour-neutral, a test should pin the observable outputs rather than the names. The map source URL should still end in park=state-parks for state, natural and recreation areas and park=parks otherwise, with zoom=9 and the centroid in place. The sub-nav colour at a given carousel fraction should be unchanged; at 0.5 the red channel comes out near 0.36, as the existing comment says. UpdateHeight with relayout true should still force layout, and with the default it should only invalidate measure. Otherwise a clean build across the project is the main guard against a missed call site.